The v1.3 Qi test cases no longer line up with the current names of the shared enums for test results, message types, phase types and debug log levels, so this test case (and its sibling illegal-packet cases) still refers to the old member names. These cases must build and behave exactly as before against the current enums. A setup problem should still be reported as not applicable with the same description. The identification check and the negotiation-phase detach search must work the same way, and exceptions must still go to the debug log.

This test case's ValidateTest marks the whole case not applicable when the capture is incomplete, with the text "Could not capture complete messages, verify setup and re-run". It verifies the identification packet from the configuration phase. It then looks for the negotiation phase that follows, starting from qIPhase.index. If the tester could not send the Prop/1e packet, it marks t74 not applicable. Any exception is only written to the debug logger. Every one of these steps names a member of TestResult, MsgType, Phase_Type or DebugModeType by a name that the shared enums probably no longer carry, so the file is out of step with them.

I plan to change only the references: TestResult.NA, MsgType.Identification, Phase_Type.Negotiation_Phase and DebugModeType.DEBUG. I could add the old names back as aliases on the enums, but then each value would have two names and the rename would stay half done. Updating the callers is the cleaner fix. The sibling cases need the same change. One of them also uses MsgType.SRQ, which becomes MsgType.SpecificRequest. The rest of the project still needs a look for other users of the old names. The control flow, branches and description strings stay the same. The cast (MsgType)MsgDecodedEnum.CONFIGURATION_PHASE also stays. That cast depends on the two enums keeping the same numeric values, so I need to confirm the rename did not renumber MsgType.

To test this, first the project must build. Then three runs should check behaviour. An empty or incomplete capture should still give a not-applicable case with the same description. A run where the tester fails to send Prop/1e should add t74 as not applicable. A normal run should still find the identification packet and the following negotiation phase, so that t58a and the detach check report as they did before.